The BindModel override in FamilyNOAReport_DALLAFEN_ST110A_ParticipantOtherDocumentController declares its return type as the bracketed `[Object]`. That is an unusual escaped-identifier form. It should use the plain `Object` keyword, like the other lookup controllers being tidied, so the signatures read consistently and idiomatically.

Today the override `BindModel(ByVal entityRecord As Object, ByVal form As FormCollection)` returns `[Object]`. The square brackets are VB's escaped-identifier syntax. Here it resolves to the same `System.Object` type as the `Object` keyword, so nothing changes in behaviour or in the override match. It only looks odd next to `entityRecord As Object` on the same line. The same bracketed form appears in several sibling controllers, such as FixedFeeTypeController, NoCareReasonController and TransactionTypeController, and they are all being normalised at once. Validators elsewhere are also moving from attribute-based optional parameters to the `Optional ... = Nothing` syntax.

The fix is simply to write `As Object`. I'm not touching the body, where the record is cast to FamilyNOAReport_DALLAFEN_ST110A_ParticipantOtherDocument and only PropertyList fields are bound. The base declaration of BindModel probably still needs a look, to confirm it also returns Object. No new test is needed beyond the project compiling and existing bind tests, if any, still passing.